The stock CSV import and the PDF report code carry leftover noise. Arrays are pre-sized and then replaced at once by the result of Split. One report comment is garbled ("report and fize and size"). A string property is passed through ToString again. We want cleaner, easier-to-read code with no change in behaviour.

In the import loop, sLine is first created as a string[6]. Then on every line it is reassigned to a fresh string[9], and right after that it is overwritten by line.Split(';'). Neither allocation is ever read. The first size also disagrees with the comment, which asks for at least nine fields. That makes a reader think the array length matters, when the real guard is that a short line throws and is logged and skipped. I will declare sLine without initialising it and let Split supply the array, so the nine-field rule stays exactly as it is. The other reader has the same pattern with string[5]. There I can simply declare and assign sLine in one statement.

While I am here, I will also fix the garbled "report and fize and size and margins" comment in both report methods. In the other report, SerialCode is probably already a string, so calling ToString() on it is redundant and should go. A test should check that a well-formed line still imports and a short line is still skipped.